Loading a second keystore in the same session appends its ABNs to the credentials combo box after the ones already listed. The combo then has more entries than the loaded credentials, so Apply refuses to continue. The combo should list exactly the credentials from the most recently loaded keystore.

Right now the keystore-loading code loops over `credentials` and adds each `OrganisationAbn` to `comboBoxCredentials.Items` without clearing first. The existing comment says as much: after a second load the combo is longer than `credentials`, and Apply's count check blocks the user. The simplest fix is to clear the items right before refilling them, so the combo always matches the current list one to one. I prefer this to loosening the count check in Apply. That check is doing its job, and the real fault is the stale entries.

Clearing the items while one is selected probably leaves `SelectedIndex` at -1 and raises `SelectionChanged`. The handler then indexes `credentials[comboBoxCredentials.SelectedIndex]`. The try block likely keeps it from crashing, but it should simply return when the index is negative. A test should load two keystores one after the other. It should check that the combo count equals `credentials.Count`, that Apply proceeds, and that `textBoxABN` is not touched by the clear.